Several presenter callbacks take parameters with meaningless generated-style names such as obj, arg1 and arg2. A reader cannot tell whether they carry a message, a domain or a token. Renaming them to say what they hold makes the error-handling paths easier to follow and review, and nothing visible to users changes.

In this presenter, OnServidorException(string obj) checks whether obj equals SettingsManager.Settings.ServidorException. If it does, obj is replaced with "Chave invalida". On the UI thread the method then forwards obj to registroDispositivoView.OnServidorException and calls HabilitaRegistra. The parameter is the error message, so I rename it mensagem. The comparison, the reassignment and the UI-thread calls stay exactly as they are.

I'm doing the same across the other presenters so the naming is consistent. The PCROnError handlers get mensagem. In OnCredencialException(arg1, arg2), only arg1 is passed to the view, and I name the pair mensagem and dominio. That second name is inferred from how other callbacks in these presenters pair a message with a domain, so it probably still deserves a quick check at the subscription site. The CancellationToken in RunInBackGrounds becomes ct, and a lambda's msg2 becomes dominio. These are private methods and a lambda parameter, so the renames stay inside each method. No behaviour changes, and the existing tests should pass untouched. At most, a test could confirm that the server's generic error still reaches the view as "Chave invalida".